A drop area whose target is left at "Automatic" ignores files dragged onto it: nothing is offered on drag-over and nothing is imported on drop. Every input slot, the Automatic one included, should take dropped media, so users can drag files from the file manager into any slot.

Controls are wired up for drag and drop through `Attach`, which presumably runs when `MediaInputDrop.TargetProperty` changes. `MediaInputTarget.Automatic` is the property's default. Setting a control's Target to Automatic leaves the value where it was, so no change is raised, `Attach` never runs, and that drop area stays inert. Other targets work because they differ from the default. A changed-value handler cannot fix this, because nothing changes. A different default would only move the blind spot to another value. So I hook the registration's `coerce` callback instead. It runs as the value is set, even when that value equals the default. It calls `Attach` for any `Control` and returns the value unchanged.

Coercion can also run again later, for example on re-coercion. I still need to check that `Attach` is idempotent and does not register its DragOver/Drop handlers twice. A test should raise DragOver on an Automatic slot and expect a non-None effect. It should also drop a file there and see an input change, using the new `Ui.DragOverAsync` and `Ui.DropAsync` helpers.